The global settings view and the flowsheet loading code refer to Android resources by raw integer literals. These include the settings layout, the layout container ID, the renderer and font-size string arrays, and the dialog icon used in every alert. The numbers are assigned by the build's resource generator and can shift whenever resources are added, removed or reordered. When that happens the code silently inflates the wrong layout, shows the wrong icon or crashes. Please make these references follow the resources they actually mean, so the screens keep working across resource changes and the code is readable.

Right now the settings view calls Inflate with 2131492929, sets pad to 2131296721, and pulls string arrays with Resources.GetStringArray(2130903068) and GetStringArray(2130903053). Every AlertDialog built in the file, for the dark mode notice, the renderer notice and the several error paths, calls SetIcon(2131230840). The file that shows the load errors in the other code does the same for its icon. None of these numbers carries any meaning in the source. A reader cannot tell that one is the renderer list and the other the font sizes without looking them up.

The underlying problem is that these values are generated IDs, not stable constants. Android assigns them per build from the resource set. Adding a drawable or a new layout can renumber things, and nothing at compile time notices. A stale layout ID would inflate some unrelated view. A stale array ID would hand back the wrong strings to the spinners. A stale drawable ID would give a wrong icon or a resource-not-found exception at the moment an error dialog is supposed to help the user.

The fix is to use the generated Resource class members. From the surrounding usage I read these as Resource.Layout.settings_global, Resource.Id.globalsettingslayout, Resource.Array.renderers_array, Resource.Array.fontsizes_array and Resource.Drawable.dialog_icon. These resolve to whatever the current build assigns, and a renamed or deleted resource becomes a compile error rather than a runtime surprise. I could define local named constants holding the integers, but that only moves the brittleness. Looking IDs up by name through GetIdentifier at runtime would also work, but it is slower and loses the compile-time check, so the generated class is the obvious choice. I should confirm that each of these resource names exists in the project. I also need to check that each literal really maps to the name I am giving it, since a mismatch would change behaviour rather than preserve it.

The pad variable stays an int and is still passed to the Shared row helpers the same way, so none of those calls need to change. The renderer spinner still preselects using the stored "renderer" index against availrends. The font-size lookup still relies on an exact string match, with Array.IndexOf giving -1 when nothing matches. Both keep working only if the arrays resolve to the same content as before, which is another reason to verify the mapping.

The same icon literal appears in the other file's error dialogs, both in the task continuation that reports t.Exception and in the catch block. I will replace those with the drawable name too, so no copy of the number is left behind. A project-wide search for the other literals is worth doing as well, since any remaining copy would reintroduce the same fragility.

For testing, I want a check that opens the global settings view and confirms three things. The settings layout should inflate. The renderer spinner should be populated from the renderers array. The font-size spinners should show the font sizes list. I also want to trigger an error dialog, for example by loading a bad flowsheet, to confirm it displays with the expected icon. A build after adding a dummy resource would show that the references no longer depend on numbering.